The stamp reader stores the annotation's /F value under the name "rank". /F holds annotation flags, not a stacking or ordering rank, so the name misleads anyone reading or extending the code. The value should be named and documented as flags throughout, with no change in behaviour.

Right now the loop reads /F through PlacedTextReader.TryNumber into an out variable already called flags. It then stores the truncated integer in a local named rank, and the comment calls it a "rank". That is backwards. /F is the PDF annotation flags field, and calling it rank suggests z-order or priority, which could lead someone to misuse it. I'll rename the local to flags and the out variable to rawFlags so the two don't clash. I'll also fix the comment to say "flags value". The logic stays exactly the same: a missing or non-finite number still becomes 0, and a finite one is cast to int.

The value goes into the SavedStamp constructor in the same position, so its contents are unchanged. The SavedStamp parameter or property name, and anything that reads it, probably still says rank. That needs a look so the rename is consistent across files. Tests don't need new behaviour checks. An existing test that reads /F back should still pass, with any property name updated to match.